The reply handler in HttpPostInstruct uses names that say nothing: the parsed reply is `m_Data`, which looks like a field but is a local, and the per-branch values are `result2` and `result3`. This makes the switch over request types hard to follow. They should be renamed for what they hold, with no change in behaviour, in line with similar cleanups elsewhere in the project.

The handler parses `input` with `JsonMapper.ToObject` into a local called `m_Data`. The `m_` prefix suggests a member field, so readers may expect it to persist between calls. Each case then pulls values out of it. The user-info case checks `status` and hands `result` to `InitUserInfo`. The probability case reads `result.is_send` into `result2` and treats only "1" as a win. The red-packet case passes `result` as `result3` to `GetHongBao`. The numbered suffixes only exist to avoid name clashes, because all the cases share one switch scope. I'll call the parsed reply `data`, and name the other values for what they hold: `isSend` and `hongbaoResult`. Giving each case its own braced block would also solve the clash, but it would change the layout more than renaming does.

This is a rename only. The keys looked up, the `"200"` and `"1"` comparisons, and the calls all stay the same. The probability path still throws if `result` or `is_send` is missing, and I'm not touching that here. Renaming locals can't affect callers, so nothing else needs updating. The other typo fixes like `monry` and `withWraeNode` are separate files. A test only needs to confirm the same replies still lead to the same `InitUserInfo`, `ProbabilityEvent` and `GetHongBao` calls.